Logging in through this web service fails with an unhandled error when the login or password contains a curly brace. The user-id lookup should just run with whatever credentials were entered, so users whose passwords contain such characters can still sign in.

The lookup builds its query by concatenating the cleaned Login and Password from zmr.ReplaceAmrykany into one string. It then passes that whole string to string.Format as the format string, with no arguments. If either value contains a curly brace, string.Format reads it as a placeholder or a malformed format item and throws FormatException. That call sits before the try block, so the method's own handling never catches the exception, and it goes straight out of the web method. I don't know whether ReplaceAmrykany changes braces; that still needs a look, but the failure suggests it does not.

string.Format does nothing useful here because there are no arguments. Dropping the call and keeping the concatenated string gives the same text for ordinary input and removes the brace failure. Escaping braces would only add noise. A test should log in with a password containing a brace and check that it no longer throws.